Several scene test classes each build their own on-screen GUITexture buttons with nearly identical setup code that has drifted apart: different depth, scale and parent handling. I want one shared way for tests to create such buttons, so they behave consistently and new tests stop copying the setup.

Right now LevelTests has a private Button helper that places the object at z = 1 with no parent, plus a Pad wrapper that adds Gui. MenuTests has a Tap helper that places it at z = 0, takes an optional parent, and always returns the Gui. PuzzleTests builds its ten numbered keys inline with a scale of 0.08 by 0.1. All three share the same idea: a viewport-positioned GUITexture a tenth of the screen in size. I'll move this into SceneTest as two helpers. GuiButton returns the GameObject, because LevelTests' Use adds MenuUsar and a child label rather than Gui. Pad adds Gui. Both take an optional parent, and I'll fix z at 0.

Adopting the shared helper changes two details. LevelTests' buttons move from z = 1 to 0, which probably doesn't matter for viewport hit-testing, but it's worth a check. The puzzle keys widen from 0.08 to 0.1 while their centres stay 0.1 apart, so neighbouring keys now meet exactly at their edges. I need to confirm that touches at the key centres still hit only one key. The existing puzzle, menu and level tests should continue to pass without any other changes.